The frame-2 divider axle no longer appears when the first axle of a later frame follows a frame-1 axle, because list entries are now grids that wrap each axle rather than bare axles. In addition, the camera overlay sits at the wrong height. The divider should show up again at the frame boundary. The camera should line up vertically with the axle it marks.

The divider logic in the frame-number branch looks at the last child of listPanel and casts it straight to VectorAxle.Axle. Now that entries are grids containing the axle, that cast always yields null. The FrameNumber == 1 check is therefore never reached, and no endFrameDivider is inserted. I'll look inside the last child when it is a Grid and take the first VectorAxle.Axle among its children via OfType, keeping the count guard in place. When the last child is not a grid, or is a grid with no axle in it, the null-conditional gives null and the branch is skipped, the same way the old cast skipped non-axles. I'll update the comment to match.

For the camera, Canvas.SetTop currently uses cam.TransformToAncestor(this) right after cam is added. The existing comment already says the camera's own transform is not laid out yet, so that value can't be trusted. The comment also assumes the panel and this control share an origin offset. Given that, using axleAbsPos.Y directly is the simplest fix and doesn't depend on layout. A test should check that a frame-2 axle following a grid-wrapped frame-1 axle gets a divider, and that the camera's top equals the axle's Y.